A sandbag that has already been killed but not yet destroyed can still take hits. Each one runs death handling again and pays the player XP a second time. A dead sandbag should ignore further damage for death and XP purposes, so one kill earns XP exactly once.

Right now `TakeDamage` lowers HP whenever `isIndestructible` is false. Setting HP to 0 runs `Die` inside the setter, which queues the effects and the Destroy. Destroy does not happen straight away, though, so a second hit in the same window drives HP through that path again. It probably re-runs `Die` and also re-runs the XP award below it. The fix is to skip the HP change unless HP is still above 0. Blood and the alarm still happen on every hit, just as indestructible targets still bleed and alarm. The doc comment above `TakeDamage` and the note on `XpAmountOnDeath` both need updating to match.

The existing sandbag test now has to pass "Player" as the attacker so that XP is credited. It should add a second, zero-velocity hit for 1 damage. Then it asserts that the saved "xpTotal" is exactly 10, that there is still a single DeathExplosion clone, and that there is a single HealthPickup clone. The 10 comes from the test itself; I'm not deriving it from the sandbag's XP value here.